On the custom interval list screen with no saved routines, pressing Start still tries to start a routine, even though there is nothing to start. It should do nothing: no output, and the screen stays on the list. The existing test should cover this.

In the empty-list case, btnStart_OnClick currently indexes customIntervalCollection with ddList.value even though ddList.options is empty. It then goes on to serialize the routine into PlayerPrefs and leave for the timer scene. With nothing saved, that index points at nothing, so the click probably fails or loads the timer with no data. The fix is to return early when ddList.options.Count is zero. I check the dropdown rather than the collection because the dropdown is what the user sees, and the test already asserts that it is empty.

I am extending ListWithoutRoutinesGreysEdit rather than writing a new test, because it already opens the empty list, and I am renaming it to say that it starts nothing. The test redirects Console output to a StringWriter, clicks btnStart, and asserts two things: the output is empty, so no error or log is written, and Player.sceneName is still "CustomIntervalList".